In the flash order panel, cancelling with the "all prices" marker (a price of exactly two spaces) does nothing. The code gathers the working orders for every price level of the account, then returns early, so none of them are cancelled. A user asking to cancel every order for the account expects all of them to be cancelled.

The cancel routine looks up reportMapbyPrice for the account key. When price is "  ", it walks every inner price dictionary in reportMapbyPrice_temp.Values and collects the execution reports. It then hits a bare return before the cancel loop further down. So the all-prices path gathers the IDs and throws them away. The single-price else-if branch falls through to that loop, which is why cancelling one level works and cancelling all levels does not. The fix is to drop the early return so both branches reach the same cancel loop. I also need to rewrite the comment, which currently describes the broken behaviour.

Three of the other files gain `using TWFlashOrderStop` and a DialogWindow alias to TCoreAPI. This file needs the same imports in place of RalberenTWS.Util, probably so the shared types resolve. A test should check that "  " cancels orders at several price levels, that a specific price cancels only that level, and that a missing account key still cancels nothing.